The `ImportQuestionHelp` method that sets template question properties during one-click micro-lesson import has a misspelled name, `ChangTmeplateQuestionProperty`. That makes it hard to find by search and easy to mistype. It should be spelled correctly everywhere it is declared, called or mentioned, with no change in behaviour.

`ImportQuestionHelp.ChangTmeplateQuestionProperty` loops over a `List<Question>` and applies paper info, school section, subject, grade and term to each question. This view calls it right after `UpdateQuestionTypeLevel` when `_viewModel.SelecTheme` is non-null. Another view calls it on the `SelectedInRecentBook` path. The only problem is the misspelled name, and a doc comment on the ObservableCollection twin method repeats that misspelling. The comment warns that the two must be kept in sync, so a search for the correct spelling would miss the pairing. That is exactly the mistake the comment is meant to prevent.

I am renaming the method outright instead of adding a correctly spelled wrapper. Keeping two names would only add clutter. The method is public static, so every caller has to change in the same step or the build breaks. Those are this call site, the recent-book call site and the comment. I still need to search the whole project for any other callers and for any reflection or string lookup by name. The signature, arguments and order of calls stay the same, so behaviour does not change. A clean build is the real check. Any existing tests on the property logic only need to be updated to the new name.